The refresh-arrow icon's mesh code is hard to read. Its locals are named num through num6 and vector through vector3, so radius, ring width, arc angles and arrow-head directions are hard to tell apart. The slice fraction also divides by a literal 28 instead of using the loop's own segment count, so changing the count would quietly break the arc. I'd like descriptive names and the loop's count used throughout, with the icon drawing exactly as it does now. This is part of a wider cleanup pass over the mod's code.

The method takes the pixel-adjusted rect's centre and sets a radius of 0.36 of the shorter side, with a ring width of 0.3 of that. It loops i from 0 to Segments and builds one quad per slice of a ring running from 60° to 330°. It then puts a triangle at the 330° end, using the anticlockwise tangent for the tip and the outward radial direction for the base. All of that is fine. The problem is that nothing in the code says which value is which. The loop bound is Segments, but each slice's fraction is computed as i / 28f. The comment about 28 slices suggests the two agree today, but they are two separate facts that have to be kept in step by hand.

I'll rename the locals to say what they hold: radius, ringWidth, angle, nextAngle, arcEnd, headBase, tangent, outward and headLength. I'll divide by Segments instead of 28f so the arc always spans exactly 60° to 330° whatever the count is. I'll also write the tangent as -Mathf.Sin(arcEnd) in place of the 0f - form. One alternative would be to leave the literal and add comments, but comments are already what holds this together, and a renamed local explains itself. Another would be to pull the 60 and 330 angles into named constants. That adds surface for little gain, and 330 is already named where it matters as arcEnd.

The one place behaviour could shift is the division. I need to confirm that Segments really is 28. If it isn't, the slices currently overrun or stop short of 330°, and switching to Segments would change the shape. Since i is cast to float, dividing by an int constant still gives float division, so there is no truncation risk. The same kind of renaming is being done in the cross icon's Bar code, in Waypoints and in TriggerPlatform, and any other file in the pass should be handled the same way, with no logic changes.

A test should build the mesh for a fixed rect, say 100×100, and check the vertex positions against what the current code produces. It should confirm that the last slice ends exactly at 330° and lines up with headBase. It should also check that the arrow tip sits headLength along the tangent from headBase, and that the two base corners sit 0.9 of headLength either side along the outward direction.